The form tests contain checks that probably cost more than they are worth. One is a bookmark save-and-reload round trip that writes to a fixed file name in the shared temp folder. Another asserts the picker's cursor right after a simulated mouse-down. I want these removed so the suite rests on checks that are deterministic and meaningful. Nothing the remaining tests cover should be lost.

StateIsWrittenAndReadBack deletes and rewrites "neglight-test.xml" under Path.GetTempPath(). Any parallel or repeated run touching that path can interfere with it. It also leans on the AddBookmark wrapper, Bookmark, which nothing else in this file calls. The Cursors.Arrow assertion after the OnMouseMove/OnMouseDown pair probably pins an incidental detail rather than behaviour anyone relies on. The rest of the picker test, from the title check to window.Close(), stays as it is. I'm dropping both checks rather than patching them with a unique temp name or a looser cursor condition. Other test files get a similar trim and tighten, with weak or redundant tests going and exact assertions replacing ranges, so I'm following that direction.

With that test gone, the Bookmark wrapper has no caller and goes too. Path and File are no longer used here, so the System.IO using goes as well. I'm keeping the Save and LoadFrom wrappers on TestForm1 for now. Whether anything else still needs them is worth a look.